DropTables never finishes when a table has a foreign key to itself, or when several tables reference each other in a cycle. It just keeps looping. A self-reference should not block dropping that table. A real cycle should fail quickly with a clear error instead of hanging. Separately, the cached parameter arrays come back sharing the same parameter objects between callers. Setting a value on one call's parameters therefore leaks into the cache and into later calls. Each caller should get its own parameter copies.

DropTables repeats passes, probably for as long as tableRefs still has entries. Each pass collects every name listed as referenced and drops the keys that are not in that set. If table A lists A among its own references, A is always in the referenced set and is never dropped. A pass then drops nothing and the loop spins forever. Two tables pointing at each other stall in the same way. I will leave out a table's own name when building the referenced set, which means aggregating over the key/value pairs rather than over Values alone. I will also track whether a pass dropped anything. If a pass drops nothing while tables remain, that can only mean a cycle, so I throw InvalidOperationException. Guessing which table to force-drop would just hide the problem. The doc comment gets updated to describe both behaviours.

For the parameter cache, the current return uses Array.Clone on the cached array. That copies the array but not the DbParameter objects inside it, so callers that set Value or Direction change the cached instances. I will build a new array in which every parameter that implements ICloneable is cloned. I will not assume every provider's DbParameter implements ICloneable, so any that don't are passed through unchanged. A null cache entry still returns null.

Tests should cover three cases for DropTables: a self-referencing table is dropped, a two-table cycle throws instead of hanging, and the existing A-references-B order still holds. For the cache, changing a returned parameter's value must leave the next lookup unaffected.